Our effect spawning code still casts every `Instantiate` result, with `as GameObject` or `(GameObject)`, even though the argument is already a `GameObject`. The casts add noise, and `as` would quietly yield null where a real type mismatch should fail to compile. We want the clone calls in this controller and its siblings to read plainly, with the same behaviour.

In `BuildingUpgradedEffectController`, `Spawn` loads a world-effect prefab through `Resources.Load<GameObject>` and clones it. It lazily creates the singleton `instance` from "BuildingUpgradedEffect_P". `StartEffect` clones the serialized `fxPrefab` field into `fxContainer`. All three `Instantiate` calls are followed by `as GameObject`, and one is wrapped in parentheses to reach `GetComponent`. The input is already typed `GameObject`, so the cast does nothing. I'm fairly sure this resolves to the generic `Instantiate<T>` overload, which returns `GameObject` directly. Dropping the cast lets the compiler check the type instead of hiding it behind a runtime `as`.

This is a pure cleanup, and I'll apply it across the related files too: `ConstructionEffectController`, the tooltip code, the context menu classes, `CollectionController`, `DialogModalManager` and `BuildingState`. The overloads that take a position and rotation behave the same way. No behaviour should change. A null result from `Resources.Load` throws inside `Instantiate` just as before, and parenting, destroy timers and component lookups are untouched. No new tests are needed. Compiling cleanly and checking that the upgrade effect still spawns and parents correctly is enough.